Deleting a contact person or an address-to-distribution-list link through a collection that does not currently hold that entry damages the in-memory list. The database row goes away, but the collection then drops an unrelated entry, lowers its count, or fails outright when it is empty. Deleting an entry that is not loaded should remove it from the database and leave the list's contents and count unchanged. The special-factor collection and the distribution-list collections also have no tests. Their add, lookup, update, refresh and delete behaviour should be covered.

In Ansprechpartnern's delete, the code scans m_Ansprechpartner for the matching AnsprechpartnerID and exits the loop on a hit. It then shifts the following entries down and shrinks the bound. Nothing checks whether the scan actually found anything. On a miss, i ends at m_nCount, the shift loop does no real work, and m_nCount is still decremented. A populated list quietly loses its last entry. An empty list probably ends up with a count of -1 and an invalid ReDim bound.

AdressVerteilern.Delete has the same flaw in a worse form. nIndex is declared without a value, so it defaults to 0. When no entry matches sAdrNrGes and nVerteilerId, the shift starts at index 0 and overwrites the first entry with the second. The count drops by one and the array is re-dimensioned to m_nCount - 1. On an empty collection that bound is -2, which should throw.

In both places the database delete has already done its job, so only the in-memory bookkeeping is wrong. For Ansprechpartnern the smallest correct fix is an early Return True right after the scan when i equals m_nCount. Returning True is right because the caller asked for the record to be gone and it is. I still need to confirm that the database delete runs before this point, so that returning early does not skip it. For AdressVerteilern an early return would bypass the CloseDatabase call that follows when the method opened the connection itself. So I initialise nIndex to -1 as a "not found" marker and wrap the shift, the decrement and the ReDim in a check that nIndex is greater than -1. That keeps the single exit path and the connection handling intact.

Edge cases to keep in mind: an empty collection, a populated collection that simply lacks the entry, and a hit at the last index. In the last case the shift loop runs zero times and the ReDim trims correctly. A hit at index 0 must still behave as before.

The tests should pin each case down. In the existing contact-person test, a fresh Ansprechpartnern built on the server calls Delete(nEva). It must return True, and the adrAnsprechpartner row count must drop to 1, which shows the database delete still happens. For distribution lists I want a full walk-through. Verteilern gets Add, which returns the new IDs 1 to 3. Then come Exists against both the array and the database, case-insensitive; Find, ordered so that "Messe" comes first; IndexFromId, Update, Refresh after a direct SQL update, and finally Delete.

AdressVerteilern gets three links added. The test checks the generated key for MUE1 and list 2, "MUE1000002", then Exists and Find by list ID and by address. Two deletes matter most. Delete("SCH1", 2) on a collection that holds only a MUE1 link must leave the count at 1. Delete("MUE1", 2) on a brand-new, empty AdressVerteilern must succeed and empty adrAdressVerteiler. Before the fix, each of these either drops an entry or probably throws.

SonderFaktoren has no coverage either, so I add a similar test. It covers NewSonderFaktor and Add with keys built as AdrNrGes plus "_" plus KostenArt, IndexFromKey, and Exists in both search modes including a miss that returns "". It also covers Find by address, Update writing Material through to adrSonderFaktoren, Refresh picking up an external change, Delete by index, and Delete by address. That delete must leave the row that belongs to another address, SCH1_3, in the table.